Saving and loading legacy ToolShop 1.3.x toolpathing strategy settings through ToolpathingStrategyMap fails in several ways. The template dictionary is never initialised, so a fresh map cannot hold templates. Writing an object that has an indexer property crashes. Nested objects are written under their type name, not their property name. Reading a list property replaces it rather than adding to it, so only the last element survives. Settings files should round-trip intact, with every list item and nested property preserved.

Right now `_templates` is declared but never assigned, so anything that adds to or looks up templates on a newly constructed map probably hits a null reference. Initialising it inline with an empty Dictionary is the least intrusive fix. Any constructor that already assigns it still needs a look, but an inline initialiser does no harm there.

In WriteProperties every public property's getter is invoked with an empty argument array. An indexer needs arguments, so that call throws. I skip any property whose GetIndexParameters() is non-empty, since an indexer has no single value to write. For complex values the element is currently named `propertyType.Name`. Two properties of the same type would then collide, and the reader probably matches elements by property name. So I use GetNameForProperty(property) to match how other properties are named. That helper should be checked to confirm it gives the name the reader expects.

On the read side, the list branch parses one element and calls the setter with that single parsed value. This either fails on a type mismatch or overwrites earlier items. Instead I fetch the current list. If it is null, I create a List<T> from the property's generic argument and set it, then call ICollection<T>.Add through reflection. This assumes the property type is generic with one argument and that its value implements ICollection<T>. A test should write an object with a multi-item list, a nested complex property, and an indexer, then read it back and check that every item and name survives.